When the HTML already has a meta element in its head, such as a charset meta, the viewport setting is written onto that element instead of a proper viewport meta. Existing viewport tags are not updated. Pages should always end up with exactly one correct viewport meta so they scale properly on mobile, without any other meta tags being altered.

Right now the code takes the first `meta` under the head, whatever kind it is. If the page starts with something like a charset meta, that node receives the `name` and `content` values, which breaks its meaning. And because the code uses `Attributes.Add`, an element that already has a `name` or `content` ends up with duplicate attributes rather than updated ones. So the real cause is two things: selecting a meta element without checking what it is, and adding attributes instead of setting them.

I'll narrow the XPath to `meta[@name='viewport']` so only an existing viewport tag is reused, and a new one is created and appended otherwise. I'll switch to `SetAttributeValue` so an existing viewport tag has its content overwritten rather than duplicated. Setting `name` again on a matched element is harmless. Tests should cover three cases: a head with only a charset meta, where that meta is untouched and a single viewport meta is added; a head with an existing viewport that has different content, where the content is replaced and not duplicated; and a head with no meta at all.